The payroll project has inconsistent references. Database contexts are created under several differently qualified names for the same MyDatabaseContext type, and error and validation messages go through several differently named message-box helpers. This probably breaks or muddles the build and makes the code hard to follow. The goal is one consistent way to create the context and one way to show messages across the payroll forms and modules.

In this form, RetrieveCheckInfomation builds its context as WindowsApplication_PR.MyDatabaseContext. ValidateEntries reports an empty TextBox1, and a sender in TextBox2 that fails GettingValidEmailAddress, through ZendeLix with codes 28 and 29. Across the project the same context type is reached by at least two paths: WindowsApplication_PR.MyDatabaseContext, and Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. Messages likewise go through ZendeLix, DORVOLIOMessageBoxShow and AMEMessageBoxShow. The nested namespace paths probably don't all resolve to the same place. I'll use the unqualified MyDatabaseContext everywhere and rely on the project's root namespace or imports. I'll route every message through AMEMessageBoxShow, keeping the numeric codes and the message arguments exactly as they are.

I'm not decoding or touching the eHJNYN113 message arguments. Other files need the same edit: the ACH file, W2 and 943 forms, Module_WA, Module_PrintChecks, Module_Report, NV_NUCS_4073 and the GTN, ATF and NTG entries. In Module_WA, msgType.ERR becomes a literal 0 to match the other call sites. I still need to check that AMEMessageBoxShow accepts an integer code and that no other MyDatabaseContext is visible. A build check matters most here. A quick manual test should then confirm that an empty TextBox1 still shows message 28, and that an invalid sender shows message 29 and moves focus back to TextBox2.